The MayExecute overrides in the report-definition sheet objects answer with different names for the same outcome: Disabled, Inhibited, MayNot, NoDirectApplication, and Enabled, CanExecute, May, YesDirectApplication. Callers have to know each class's private meaning. All of them should report one consistent pair of results.

In this shape object, MayExecute returns MayExecuteResult.Disabled when there is no Renderer. For the handled command it returns Disabled for a Line shape and Enabled for any other shape. Otherwise it falls back to base.MayExecute. Sibling classes say the same thing with Inhibited/CanExecute, MayNot/May, or NoDirectApplication/YesDirectApplication. The multi-target command code compares against one specific pair, so a target that answers with a synonym is quietly neither dropped nor added. I am settling on ShowDisabled for "offered but not allowed" and OK for "allowed".

Here that means swapping Disabled for ShowDisabled and Enabled for OK, while keeping the null-renderer and Line-shape conditions exactly as they are. The null-command branch and the base fallback stay as they are, and Unknown probably still means "not handled".

The rest of the codebase changes with it. That includes the table-insert checks, the formula object, and the chart-series command dispatcher, whose undo scope now takes command.Description and command.UndoDescription. Any remaining uses of the old member names still need a search.

A test should check three things: a null Renderer gives ShowDisabled, a Line shape gives ShowDisabled, and other shapes give OK.